The test suite checks that the field editor posts its data back, but several visible behaviours have no tests. These are its toolbar and script references, its button-click postback, and the list of field types it offers. The list differs between the pages, apparently by display style and language. The tabular input control has no tests at all. A regression in any of these would go unnoticed. I want tests that fix the current rendered markup and postback results for these controls on the existing test pages. Later changes to the controls must then keep the pages working as they do now.

Right now the field editor is only checked through a postback whose result must contain the serialized record beginning with the Code field. The rest of what the page renders is never looked at. That includes the toolbar images, the separate Editor.js and FieldEditor.js includes, the hidden type list, and everything the input1 control draws. I am adding tests rather than touching the controls, so each assertion has to describe what the pages produce today.

For the toolbar, I check the exact img tags for save.gif and select.gif, since the save.gif tag's attribute order and unquoted values are what the control writes. I also check that both scripts are referenced from the _DataGrid images folder. For the button path, posting "ButtonClick,保存" to fields1 should bring back "FieldEditor ButtonClick: 保存" with a trailing newline. The newline shows the page's handler writes one line per event, so I keep it in the expected text. For the type list I read the hidden _fields1Type field on two pages. Default.aspx gives "varchar,numeric" and Grid.aspx gives "字符型,数字型,日期型". I expect the difference comes from each page's display style and language settings, but I should confirm that in the page markup before naming the test for it.

The input control test is the most detailed. The header is matched with a regex because the td elements carry style attributes I don't want to pin. The regex does lock the rowspan=2 columns for 编号 and 名称, the colspan=2 group for 数量, and the 计划 sub-column in the second header row. The body is checked through the Rows helper. I need to make sure it exists in this test class and flattens a table's rows into pipe-separated cells. I expect two rows. The first has four text inputs named _input1a to _input1d. The second row has values only for the first two columns, and its missing cells should render as &nbsp; rather than empty inputs. That edge case is the one I most want to catch.

These tests also depend on the browser helper's Hidden and Control accessors. They need to be available before the new tests can compile.